The DataManager field that holds vehicle data is misspelled as dataVehcile. It is used across the UI and upgrade screens, and the typo makes the field hard to search for and easy to mistype. Rename it to dataVehicle everywhere it is referenced, with no change in behaviour. The one-time-offer screen should read clearly after the rename.

DataManager.Instance exposes the vehicle table under the misspelled name dataVehcile. In this file, the one-time-offer setup filters m_VehicleAll.Values by m_Vehicle_level against the current career mode's level. Other screens reach the same field for VehicleNow, getOneVehicle and GetVehicleScoreByLevelUpdate, among them the upgrade check, the part upgrade view, the score panel and the underground ticket flow. The fix is a plain rename of the field to dataVehicle. A compatibility alias for the old name would only keep the typo alive, so I won't add one. Because the compiler rejects any reference still using the old name, missed call sites will show up at build time.

While I am in this method, I want to declare oneCar with its explicit type, DataCarInfoOne, rather than var. Its fields (m_carShapeData, m_C) are read straight after it is assigned, so naming the type helps the reader. No logic changes. The test is a clean build with no remaining dataVehcile references, and the offer screen still lists the same level's cars.